The test that checks Back on the share page never looks at the screen before the first Back. It cannot tell whether the "post" application bar was ever shown, so it does not prove that Back closes the bar first. Separately, the behaviour tests overlap across files: some behaviours are tested twice, others only weakly. I want a tighter suite where this test proves the bar was open and each behaviour is checked once, clearly.

Today the share test sends the Social Share notification, waits 1500, presses back, prints the screen, presses back again, waits and prints once more. It then expects one SharePage panel, two MainPage dumps and the panorama. Nothing records the state before the first back, so a build that never showed the application bar would pass just as well. I will add a screen right after the wait. Then the first dump must show ApplicationBar "post" exactly once. The share page appears in the first two dumps, so I expect two of those. Every dump includes MainPage, so that count becomes three. The panorama check at the end stays as it is.

The in-app browser back test here overlaps with the browser back coverage in the other test file, which is also being reworked. I am dropping it from this file. I still need to check that Back closing the external browser stays covered somewhere. Across the suite I am also merging the shake and reachability tests into single scenarios and adding assertions on the rich-text bodies. I am keeping test parallelization disabled because the tests share isolated storage.